The table-bill screen shows each bill's amount from the text that came in when the order was first received. After the order is changed later, the bill button still shows that old figure and not the order's current total. It should show the order's current total, still written with a comma as the decimal separator.

For each bill, the code splits the incoming order's bilgi string on '|' and takes field 1 as tutar, swapping dots for commas. That field is fixed when the order arrives, while tbl_siparis.siparistutar is the value that later edits keep current. So any order changed after arrival shows a stale amount on its bill button. The row dr already carries siparistutar, so I read tutar from dr["siparistutar"] instead. I keep the comma replacement so "12.50" still shows as "12,50", and I leave masano, islemtarih and islemsaat taken from bilgi.

One edge case: ToString on the stored number may be formatted by culture and may drop trailing zeros. Whether "30,50" or "30,5" comes out needs a look. The test should set a siparistutar that differs from bilgi's amount, such as 44.75 against 30.50 in bilgi, and check that the button reads "Tutar : 44,75 TL".